The unit-conversion formatting helpers across the measurement classes name their temporary converted value inconsistently and cryptically. In this file, Natural, Resistance and Frequency call it `luv`. In the Speed and Voltage classes it is `nowie`. Neither name says what the object is, and a reader has to work out that it is the value re-expressed in the target unit. All the ToStringAs and ToStringTagIdAs overloads should use one clear, descriptive name for that local. Behaviour and output must stay exactly the same. This is a readability and consistency cleanup only.

Each ToStringAs and ToStringTagIdAs overload in this file follows the same pattern, in Natural, Resistance and Frequency alike. It builds a new instance of the same type from `this.GetValueAs(u)` and the target unit `u`. It then formats that instance, either with `m_DefaultDP[(int)u]` or with the caller's `DecPlaces`. The temporary is called `luv`. The Speed and Voltage classes do the same with a local called `nowie`. Neither name tells a reader anything. The object is simply this value expressed in unit `u`, and the name should say so.

The cause is naming, not logic. The conversion-then-format step matters. As the Voltage comment notes, converting first is what makes the target unit's default precision apply. A reader skimming these methods has to reconstruct that from the constructor call because the variable name gives no hint. Having two different opaque names for the same idea across sibling classes makes it worse.

I'll rename the local to `converted` in all twelve overloads here: four each for Natural, Resistance and Frequency. The same rename goes into the Speed and Voltage files so the whole family reads alike. I considered dropping the local and returning `new Natural(this.GetValueAs(u), u).ToString(...)` inline. That would remove the naming question entirely. However, the named step is useful, because the Speed and Voltage versions hang explanatory comments between the construction and the return. A name that says "converted" reinforces that the formatting happens on the converted value, not on the original. I also considered a shared helper or base method to remove the duplication. That is a larger structural change across types that each have their own Units enum and m_DefaultDP table. It would go well beyond a readability fix, so I'm leaving the structure as it is.

No edge cases are introduced. The constructor arguments, the choice of `m_DefaultDP[(int)u]` versus `DecPlaces`, and the call to ToString or ToStringTagId all stay identical. Only the identifier changes. Since these are method-local variables, the rename can't collide with fields or affect callers. I need to check that `converted` isn't already a field or parameter name in these classes, because a local could otherwise shadow it. None of the methods take a parameter by that name.

The other files affected are the Speed and Voltage classes, which get the same rename. Their existing comments stay as they are, since they still read correctly with the new name. It's probably worth searching the project for any other `luv` or `nowie` locals in similar ToStringAs-style methods on other measurement types, so the naming ends up uniform rather than fixed in only some places.

For testing, a pure rename shouldn't change output, and existing tests should pass untouched. If coverage is thin, I'd pin down a few cases per type. ToStringAs(u) should use the target unit's default precision. ToStringAs(u, n) should honour n. ToStringTagIdAs should keep its unlocalised unit text. The Voltage example in the comment, 2.5 volts shown as millivolts at zero places, is a good concrete case to lock in. Those tests would catch any accidental change to argument order or precision source made during the edit.